Several model entries in the main window's menus do nothing when clicked: HAT860S, HAT881, HAT835S, HAT861, HAT861S and HAT820SI never show the "new" confirmation and never switch the current controller. Picking a stop-bits value in the serial settings drop-down is also ignored, so the port keeps its old setting. Every model entry should behave like HAT880 or HAT820: confirm first, then switch on OK. The stop-bits choice should take effect. While doing this, the message-box text lookups should use the same short form that the other forms are moving to.

Most model handlers in this part of FrmMain, such as HAT880ToolStripMenuItem_Click, HAT820ToolStripMenuItem_Click and HAT835ToolStripMenuItem_Click, carry a Handles clause that names both the main menu item and its "1" twin. Six handlers do not: HAT860SToolStripMenuItem_Click, HAT881ToolStripMenuItem_Click, HAT835SToolStripMenuItem_Click, HAT861ToolStripMenuItem_Click, HAT861SToolStripMenuItem_Click and HAT820SIToolStripMenuItem_Click. ToolStripComboBox3_SelectedIndexChanged has none either. Unless something elsewhere attaches them with AddHandler, their bodies never run. That explains the symptom: the confirmation prompt never appears, CurrentContr is never replaced, and _StopBits never follows the combo box.

I want to fix this the same way the working handlers are written, with a declarative Handles clause, rather than adding AddHandler calls in FrmMain_Load. The file already relies on Handles almost everywhere, and the frmAdjust buttons (Button12, Button32, Button10, Button31, Button8) are being repaired the same way. For HAT881 and HAT861 I will also name HAT881ToolStripMenuItem1 and HAT861ToolStripMenuItem1, matching the paired pattern of the neighbouring models. HAT860S, HAT835S, HAT861S and HAT820SI get only their single item. I still need to check the designer to confirm which "1" twins actually exist and are declared WithEvents. If one is missing, the clause will not compile. If a handler is also attached manually somewhere, it would fire twice and show two prompts, so I should search for any AddHandler on these names.

Once ToolStripComboBox3 is wired, an edge case appears. FrmMain_Load sets ToolStripComboBox3.SelectedIndex = _StopBits - 1, which will now raise SelectedIndexChanged during load. The handler stores SelectedIndex + 1 back into _StopBits, so the value does not change. Before adding the clause I still need to read the rest of that handler to make sure nothing in it needs an open port or a fully loaded form; isLoad is only set to True at the end of load. The comment about a -1 index storing 0 still holds, and I am not trying to change that here.

The second part is cosmetic. Every confirmation currently calls Common.Info(Parameter.info_Text.新建) and Common.Info(Parameter.info_Text.警告). The new FrmMain part that holds the startup code imports NorleNix.Common and calls Info directly, and frmAdjust is being simplified the same way. Writing Info(...) here keeps the file consistent. I still need to confirm that this file's imports make Info resolve to the same member without ambiguity. Other references such as Common.fr stay qualified, because only the Info calls are in scope.

Nothing else in the handler bodies changes. Each still hides 打印PToolStripMenuItem, closes Common.fr when it is open, and resets WorkNum to 0 on OK. Choosing Cancel still leaves everything alone. The MsgBox style flags are untouched.

For testing, I would click each of the six previously dead entries, including the "1" twins for HAT881 and HAT861. Each click should show exactly one confirmation. Cancel should leave the current model, open form and WorkNum unchanged. OK should switch the model and reset the read state. I would check that the other models still show a single prompt, with no duplicate wiring. For stop bits, selecting each entry should change _StopBits to index + 1, and loading the form should not change the stored value or throw.